Deleting a MeasuredType is not correctly blocked. The delete rule looks for Measurements that reference the type through "Type", but that is not the property by which a Measurement links to it. Deletion should be refused whenever a Measurement still references the type through Measured, so in-use types cannot be removed.

The RuleIsReferenced on MeasuredType names typeof(Measurement) with the property path "Type". A Measurement probably reaches its measured type through its Measured property, so the rule checks the wrong member. It then either misses real references, which would let a type be deleted while Measurements still point to it, or it fails to resolve the path. The fix is to point the rule at "Measured" and correct the summary comment to say the same thing. I'm keeping the rule ID, the message text and InvertResult unchanged so that existing messages and model customisations still match. I still need to confirm that Measurement really exposes Measured, and of which type.

The ItemCategory rule is being changed in the same pass to go through "Type.Category". That suggests these reference paths are being checked against how the objects are actually linked. A test should create a Measurement whose Measured is a MeasuredType, try to delete that type and expect "This Measured is linked to Measurements."; it should also show that a type with no Measurements can be deleted.